The log tag "DoorDroid" is typed out as a string literal in every Log call across the app's activities and services, and in some places it is written as Android.Util.Log and in others as Log. Any rename or filter change means editing dozens of call sites by hand. The tag should come from one shared place so the app always logs under one consistent tag.

In this activity's OnCreate, every Log.Debug, Log.Warn and Log.Error passes the literal "DoorDroid" as the tag, followed by the class's TAG prefix and the message. That covers the start message, the tip count, the empty tips warning and the SystemException message in the catch. Other activities and the CheckProgressService do the same thing. Some of them also embed prefixes like "[ME]" or "[Locker]" inline rather than using a TAG field. I want to point the tag argument at a shared constant, APP.TAG, in DoorAndroid.Config. That means adding a using for that namespace here and in the sibling files.

In this file the messages keep their existing TAG + text form, so only the tag argument changes. Control flow stays exactly as it is: int.Parse still throws into the SystemException catch. The other files probably need their own TAG fields where they now hard-code a bracketed prefix, and that still needs a look. A test could check that logcat output under the shared tag still shows the same messages for the start, count and error paths.